The business objects no longer build against the shared column-definition library. `ColumnDomain` is now reached through `DatabaseTableATR`, which can no longer be imported as a namespace. Its members also have English names such as `DateTime`, `Char`, `VarChar` and `Decimal`. In `ImpuestoSobreVentaBO`, the `Campo` class attribute and the `Fecha`/`FechaOri` key mappings need to declare their date-time domain in the new form, with the same mapping behaviour, so the Administrativo objects compile and persist as before.

Right now `ImpuestoSobreVentaBO` imports `Drarara.Base.DefinicionBO.DatabaseTableATR` as if it were a namespace. It declares column domains by casting `DatabaseColumnAttribute.Dominio.FechaHora` to `ColumnDomain`. That cast only works if the two enums share numeric values. Since `DatabaseTableATR` is probably a type that now holds `ColumnDomain`, the import has to become `using static`. The Spanish member names are gone, so `FechaHora` maps to `ColumnDomain.DateTime`.

I could keep the cast style and just retarget it. But that keeps a silent dependency on two enums staying numerically aligned. Naming `ColumnDomain.DateTime` directly is clearer and matches what the sibling objects (`ValorImpuestoBO`, `MovimientoCajaBO`, `TasaBO`) are moving to. `TasaBO` used `Fecha` where the other objects used `FechaHora`, and both now land on `DateTime`. This file only ever used `FechaHora`, so nothing is collapsed here. Everything else in the attributes stays exactly as it is: the `Campo` attribute with CRUD 16, `Size = 20`, `IsPk`, CRUD 71 on `Fecha` and 12 on `FechaOri`, and `GetObjectOld = true` on `FechaOri`. That last flag matters because it is how an update finds the row after the date is edited.

Other business objects need the same treatment, and any remaining references to the old Spanish names or the old import probably still need a sweep. A test should reflect over `Pk_Fecha` and the class-level attributes. It should check that the domain is `DateTime` and that Size, IsPk, CRUD and GetObjectOld are unchanged. It should also confirm that updating a record after changing its `Fecha` still targets the original row.